The Android popup dialog still uses the old axis-specific layout gravity values. The two-button row sets LayoutGravity.Right and LayoutGravity.Left, the vertical divider uses CenterX, and the button label uses CenterY. The gravity vocabulary is moving to neutral Start, Center and End values that apply to either axis, so this dialog has to be brought in line. The two-button row should still look the same: the buttons sit on either side of a centred divider and each label is vertically centred. An unused drawable namespace import should also go.

In the two-button branch, the dialog takes buttonElements[0] and [1]. It marks one as preferred depending on whether cancelButtons is empty, and then positions them by HorizontalLayoutGravity. The first button gets Right and the second gets Left. The divider UIElement inside the ConstraintContainer is HorizontalLayoutGravity CenterX. The label built for each button uses VerticalLayoutGravity CenterY. These names encode the axis inside the value. The layout work is moving to per-axis ComputeHorizontalGravity and ComputeVerticalGravity calls, so the axis now comes from which property is set. Right, Left, CenterX and CenterY are probably not valid values any longer.

I map Right to End, Left to Start, and both centre variants to Center. That keeps the current placement in a left-to-right layout. I considered adding aliases to LayoutGravity so this call site would not have to change, but that would keep two spellings alive for the same thing. Fixing the usage directly is cleaner.

One edge case is right-to-left layouts. Whether End and Start follow layout direction or stay fixed at right and left depends on how the container's layout implementation translates them, and that still needs a look. The drawable using directive seems unused here, so I drop it, though I should confirm the file still builds without it. Other dialogs and any remaining CenterX or CenterY usages across the project need the same rename. A test should check that in the two-button case the first button sits at the end edge, the second at the start edge, and the divider is centred.